The throw-victim check in the passenger AI has a redundant cast to ulong on the target's client id. That operand is already a ulong, so the cast does nothing and only adds noise to a dense line. The cleanup should leave the targeting behaviour exactly as it is.

In the loop over hits, each collider is resolved to a PlayerControllerB. The candidate is skipped if it is null or not player controlled. It is then passed to PassengerThrowPolicy.IsThrowVictim along with four things: whether _scrapThrowTarget is set, the target's id, the candidate's playerClientId, and whether the candidate is alive. The id argument is a conditional that picks either _scrapThrowTarget.playerClientId or 0UL. Both branches are probably ulong, since playerClientId appears to be one and 0UL certainly is. That makes the surrounding (ulong) cast a no-op, and it makes the already long line harder to read.

I'll drop the cast and keep the conditional as it is. Passing the null flag and the id separately still matters, because the fallback of 0 is likely a valid client id. The call's meaning doesn't change, so no new test is needed. Existing tests of IsThrowVictim, if any, should keep passing. The one thing to confirm is that playerClientId really is ulong, so the conditional's type stays the same.